The cutscene tests only check that song 1's first brain loads with the right mode, song and brain index. They stop before the player's first real step. On a first play, that brain should go straight on to its first loop's puzzle. The helper should confirm that this happens and that nothing throws on the way. Otherwise a broken hand-off from the brain to the first puzzle goes unnoticed.

Right now AssertInSong1Brain waits until the Brain scene is loaded and the Cutscene scene is gone. It then asserts that the game mode is campaign, the song is campaignSong1Name and the brain index is 0. Nothing after that is checked. On a first play the brain should open loop 0's puzzle by itself. If that step failed, or threw and the exception only went to the console, every cutscene test would still pass. I'll keep the existing asserts. After them I'll run until the Puzzle scene is loaded, the Brain scene is unloaded and the loading screen is inactive. Then I'll check that PuzzleManager's loadedLevel has levelIndex 0.

Scene changes probably log an exception without failing the test, so I'll wrap the whole sequence in TestGame.ConsoleOf and assert that the log does not contain "Exception". Other test files already use this same pattern. The comment on the helper should say this holds for the first play only. Every test that calls the helper now also covers the hand-off into the first loop.